Convert to PST drops data without telling anyone. If one message in a store cannot be read, the conversion stops, and usually no error appears. Subfolders under Contacts, Calendar, Tasks and the other typed folders are created but left empty, and their own children are never visited. An item whose type differs from its folder's type is lost. Clicking Save twice starts two conversions that write the same file. Every folder and item that can be read should reach the output. Damaged messages should be skipped, and real failures should be reported.

The Save method runs on a worker thread started from the Save button click, and nothing stops a second click from starting another thread into the same output file. I want the button disabled before the thread starts. The test should click twice and check that TH is still the first thread. The success path calls Close() from the worker thread, which is a cross-thread call on the form. I will post it to the UI thread with BeginInvoke.

Errors are mostly swallowed. Save's catch shows a message only when its text contains "being used", and the handler near the top of the form has a bare catch. I'll make both show every exception except ThreadAbortException, because that is what closing the form sends to the running conversion, and the user should not see a box for it. The cleanup that disposes the stores stays as it is.

The message loops are where data goes missing. In the top-level generic branch and in the nested generic branch of ProcessSubFolders, extraction and AddMessage have no per-message try. One unreadable message, such as an attachment that is cut short, throws out of the loop. At top level that ends CreatePST, and nested it ends the subtree walk. I'll wrap each message in its own try, the same way the typed branches already are, so a bad item is skipped and not counted. In the typed branches, the cast with "as MapiTask", "as MapiContact" and so on returns null on a mismatch. The add then fails and the item is dropped silently. AddMapiMessageItem takes the general item, so I'll pass the converted item without the cast and let a mismatched item land in the folder as it is.

Recursion is the structural problem. At top level, typed folders hit `continue` before the ProcessSubFolders call. In ProcessSubFolders, the recursive call sits inside the generic branch. Either way, children of typed folders are never visited. I could drop the `continue`, but that would send typed folders through the generic mail copy as well. Instead I'll move the top-level recursion to the start of the loop body, ahead of the type dispatch, and move the nested recursion after the whole type dispatch. The lookups by DisplayName on both source and target stay, so the target folders must exist by then.

That depends on CreateFoldersPST. SourceParentFOLDER is declared outside the loop and never reset. When a folder already exists in the target (so AddSubFolder is skipped) and matches no predefined name, the variable can still hold the previous folder. Its children would then be created under the wrong parent, and the parallel lookup later would dereference null. Declaring the variable inside the loop makes each such iteration fall through to the title-cased lookup with UpperBoth, as intended.

Tests should pin down three things. First, a damaged message added first to Inbox and to the nested Projects folder leaves the normal folder counts and a single success message. Second, a mail folder with nested children, here Archive with 2025 beneath it, is copied, and Contacts with Family and Family's own Cousins keeps its contacts at every level. Third, a double click produces one thread. The sample-store helpers for a modified copy and a damaged message belong in the shared test utilities.